Several chart gadgets each carry their own copy of the same "last load wins" logic for fetching data off the UI thread. The copies already drift in comments and small details. One shared implementation is wanted, so the behaviour stays identical and any fix lands in one place.

Right now each chart gadget keeps an m_load Task field seeded with a completed null or default task. In its populate method it starts Task.Run(() => GetData()), stores that task in m_load, then loops: it awaits the current m_load until the field stops changing, and returns that task's Result. This way every overlapping caller, for example from a restore that asks for several loads at once, ends up with the newest load's data, and an older load that finishes last cannot draw a stale chart. The same three lines appear in five gadgets, with slightly different comments and, in the grouped gadget, a tuple type.

I'm pulling this into a small generic internal class that holds the task field and exposes Run(Func<T>). It keeps exactly the same loop, so behaviour does not change. The class has to be generic so the decimal, int and double dictionaries and the grouped tuple all fit. Each gadget's field becomes a readonly instance, and its body shrinks to one awaited call inside the existing try/catch, so exceptions still reach each gadget's handler.

A test should pin down three things. Two overlapping Run calls, where the first finishes after the second, must both return the second's result. A single call must return its own result. An exception from the latest load must reach the caller.